The LED control is drawn as a flat, single-colour dot. Lit, it is plain red; dark, it is plain grey; and it turns a fixed grey when disabled. It looks crude next to the rest of the panel, and its look cannot be matched to other lights. We want the LED shaded like a real lamp, brighter at the centre and darker at the rim, with the lit and dark looks each configurable. Panels should also be able to say which value of a state turns the LED on and which turns it off, and whether the LED is carried over when a panel is converted to a custom panel.

Right now `Draw` picks one colour and fills an ellipse with a `SolidBrush`. The colour is `OnColor` when `m_isOn`, `OffColor` otherwise, and `Color.Gray` whenever the control is disabled. The diameter is the smaller side minus 2, never less than 1. With only two colours there is no way to express a centre-to-rim shade. I am replacing `OnColor` and `OffColor` with four colours: `ColorOnCenter`, `ColorOnSurround`, `ColorBackgroundCenter` and `ColorBackgroundSurround`. I fill the ellipse through a `GraphicsPath` with a `PathGradientBrush`, whose `CenterColor` and `SurroundColors` come from the lit or dark pair. A linear gradient would give a flat sheen; the path gradient gives the radial glow we want.

The LED counts as lit only when `m_isOn` and `Enabled` are both true. A disabled LED therefore shows the dark pair. That pair defaults to a gray centre and black rim, so it no longer shows the old fixed gray. I raise the minimum diameter to 2, because a one-pixel ellipse is probably too degenerate a path for a gradient brush. I also add `ValueOn`, `ValueOff` and `ConvertToCustom` as plain properties. Nothing in this control reads them yet, so whatever binds the LED to a state, or handles conversion to a custom panel, still needs a look. That conversion may relate to the `CanConvertToCustom` override the new forms carry.

Removing `OnColor` and `OffColor` breaks any caller or designer file that sets them. Every use must be found and moved to the new names. A test should pin down the following. A lit, enabled LED paints `ColorOnCenter` at its centre. An LED that is off, or disabled while on, paints the background centre. A control smaller than 4 pixels draws without throwing.